The design section type has a new home. The report code in this file still names it as MOD_DesignSection.DesignSection, in the support-properties and group-data reports and in their signatures. These references need to follow the type so the report module compiles against the current definition, stays in step with the rest of the reporting and calculator code, and the generated reports behave exactly as before.

In this file, LoadGroupData takes the design section ByRef typed as MOD_DesignSection.DesignSection. supportProperties and two other report builders declare a local DS of that same type, taken from MOD_3D_Project.DesignSections(dsIndex), and then read its Supports list. The type now lives under SummaryTableBuilder. The P-Y response, pile stage equations, lateral stress tables, pile-cap subreports and DeepCalculatorSimple's strip surcharge routine are all being retyped the same way. If this file keeps the old qualifier, its signatures and locals no longer match what DesignSections returns or what callers pass ByRef. That either breaks the build or forces a conversion.

I prefer requalifying each reference over adding an Imports or an alias for the old name. Explicit qualification matches the style used in every other report file. No report logic changes here: the null check on Supports, the empty-list behaviour and the report building stay as they are. Elsewhere, the critical-pile selection now uses ActiveStage and ActiveStage2 in place of iCritFoot and iCritFTpile, but nothing in this file touches those members. Before finishing, I still need to search the project for any remaining MOD_DesignSection.DesignSection references, since a ByRef argument whose type differs from the parameter type needs a conversion both ways. A useful check is that the project builds and that the support-properties and group reports produce the same output for a sample design section as before.